Tests that open a modal form can only inspect it after it has been closed. By then its child controls, such as the calendar on the workshop plan form, may no longer be there to check. Tests need a way to examine a modal form's contents while it is still on screen.

Today CloseModal starts a timer with a 200 ms interval. On each tick it scans Application.OpenForms for the first form whose Modal flag is set. It records that form, stops the timer, closes it and returns it after open finishes. The calendar test then reads plan.Controls["Calendar"] from the returned form. But that happens after ShowDialog has unwound, and whoever showed the form probably disposes or tears it down at that point. So the control lookup is not trustworthy. I'd rather not leave the form open for the test to close, because the call would block.

I'll add an optional callback, defaulting to null, that runs inside the tick on the UI thread after the form is found and before Close. At that moment the form is fully loaded and still showing. Existing callers keep working unchanged. If the callback throws, Close is never reached, so callbacks should stay simple reads that copy what they need into locals. The calendar test should capture the control inside the callback and assert that it is a MonthCalendar.